Two things are broken in the plane sequence. In test mode the health bar never appears when flight starts, so the plane's health is invisible while testing. Also, when the cinematic moves the plane into position for the boss fight, the cutscene conversation never begins. The player ends up standing on the wing in silence. Flying should show the health bar, and landing on the wing should start the dialogue.

In Start, test mode calls StartFlyingSequence first. The slider block then sets planeHealthSlider active when isFlying or testMode is true, which is correct. A later unconditional block runs after it and calls SetActive(false) on the slider no matter what, so the earlier decision is thrown away. I'm deleting that trailing block rather than adding another re-show step. The conditional already says what's wanted, and a non-flying start still hides the bar through it. The comment above the test-mode branch also needs rewriting to match the new behaviour.

CinematicPositioningRoutine accepts a dialogueToTrigger parameter, but it never uses it. After the player is put on the wing and the boss UI and music are switched, I'll call Interact on it. The call gets a null guard, matching how the MusicManager case is handled, so scenes that pass no NPC keep working. The summary comment should say the dialogue starts there.

Tests should check three things. In test mode the slider is active after Start. With neither isFlying nor testMode set, it stays hidden. At the end of positioning, Interact fires once when an NPC is supplied and the routine does nothing extra when the NPC is null.